The schedule property tests can only set up single-report schedules, so the package property dialog and the packed report dialog have no coverage. We need a way to put a saved package into the test repository, shaped the way the package wizard leaves it. That means a folder, the package row, its schedule, a disk destination, and one packed report with an output format and a parameter. With that in place, tests can open these dialogs, change the name, schedule, format or parameters, press OK, and check what ends up in the database.

The environment module already has helpers that write fixed rows through clsMarsData._WriteData. One of them inserts a single report with a ReportParameter row for '[Which Region]' set to 'North'. Nothing builds a package, though. A package is spread over several tables: a PackageAttr row, a ScheduleAttr row keyed by PackID instead of ReportID, and a DestinationAttr row with OutputFormat 'Package'. Each packed report also needs a ReportAttr row with the PackID set and a matching PackagedReportAttr row for its format. frmPackageProp.EditPackage and frmPackedReport._EditReport will probably read most of these, so a fixture missing any of them would likely fail before the dialog is even shown.

I'll add a SavedPackage(sMdb) helper next to the existing one and write all of those rows with fixed IDs: package 110, schedule 210, destination 310, report 120, packed attr 700, parameter 410, and folder 7 "Reports" as the package's parent. These IDs are chosen so they don't collide with the 100/400 rows the single-report fixture uses. The report's DatabasePath is the Access file the test creates, passed in as sMdb. The ReportTitle '1:North' uses the index-prefixed form, so the tests can check that renaming to "West" gives back '1:West', and that a report added second comes out as '2:South'.

I'm using literal INSERTs rather than running the package wizard. That keeps the fixture independent of the wizard's UI and matches how the other fixtures are written. The cost is that the rows have to match what the wizard really saves. So the column lists should stay close to those of the existing single-report fixture, and the wizard's save code still needs a look to confirm, for example, whether Parent on a packed ReportAttr is 0 and whether Status 1 means enabled.

The tests should pin down the following. Saving the package dialog updates PackageName, changes Frequency to Yearly on the active schedule, and stores an added report with its format and parameter. Saving the packed report dialog keeps the index prefix in the title and writes the new OutputFormat and ParValue for report 120.